The cat shop popup no longer builds against the current cat-creation and shop-element code, so buying a cat is broken. A bought cat should again appear at a random point of the life zone, visibly and with its light. Shop elements should keep their current index and "five from the end" flag.

Today CatShopPopup calls GameController.Instance.CreateCat with named arguments idCat, begin, playAnimation and needAddtoShitWave. It also calls CatShopElem.Init with countUniverseCats and last. Those parameter names probably no longer match the methods, so the file fails to compile. For CreateCat I switch to idNewCat, position, willShowLight and willShowCat. The values stay elem.GetIdCat, CatsLifeZone.GetRandomVector2, true and true. The two flags are not a plain rename: the old ones were about animation and the wave, and the new ones are about showing the light and the cat. So I need to check what CreateCat now does with each flag. A shop purchase should show both.

For itsCatElem.Init I pass the arguments by position, i and i == (count - 5). That keeps the behaviour the comment describes without relying on the exact parameter names, though I still need to check that the order is index first, then the flag. The edge case stays the same: with fewer than five elements, count - 5 is negative and no element is flagged. A test should check that buying places one cat of the bought id inside the life zone with its light shown. It should also check that the bubble path runs only outside the tutorial.